On the registration screen, the register button stays clickable while a registration request is loading, even though every input field, the terms toggle and the back button are disabled. This lets a user submit the same registration twice. The button should be disabled during loading and, afterwards, should go back to following the terms toggle.

Right now SetInputsInteractable toggles the username, password, confirm-password fields, AgreeToPolicyToggle and, if present, BackButton. It never touches RegisterButton. The only code that changes the button is OnAgreementToggleChange, which sets RegisterButton.interactable to the toggle's value. So while a request is in flight, the toggle is locked but the button keeps whatever state it had, usually enabled, and can be pressed again.

I'll set RegisterButton.interactable inside SetInputsInteractable to isInteractable && AgreeToPolicyToggle.isOn. Passing plain isInteractable would be wrong: re-enabling after a failed request would turn the button on even when the terms are unchecked. Reading isOn keeps the toggle as the deciding factor whenever loading is not happening. The comment in OnAgreementToggleChange now describes the old behaviour, so I'll update it too. A test should check three things: the button is off during loading, it comes back on afterwards when the toggle is checked, and it stays off afterwards when the toggle is unchecked.